The template document's cloud sync has three faults. Saving a template (insert or update) throws a NullReferenceException when the document has no binary data loaded. This happens even though the code already tries to send a database NULL in that case. The update path also reports failure to its caller even when the database write succeeds. The download path leaves the data reader open if reading the blob or writing the local file throws. Saving with no data should store NULL cleanly, a successful update should report success, and the reader should always be closed.

In both the insert and the update methods, the `@DocData` parameter is built with `m_DocData.Length` as its size. The value expression already falls back with `(object?)m_DocData ?? DBNull.Value`, so the author clearly expected `m_DocData` to be null sometimes. The size argument is evaluated first, though, so a null array throws before the fallback ever runs. I plan to use `m_DocData?.Length ?? -1` for the size. -1 is the max-size convention this code already uses for `@Description`, and a NULL value doesn't care about the size. I could guard the whole `Add` call or skip the size argument. Keeping the same shape with a null-conditional is the smallest change and keeps both methods parallel.

In the update method, the try block runs `ExecuteNonQuery` and copies `m_LocalSize` into `m_Size`, but it never sets `bStatus`. Unless it is set somewhere I haven't traced, callers see false after a good update. I'll set `bStatus = true` right after the size assignment, inside the try. That way a `SqlException` still leaves it false. I should check whether the insert path sets its status the same way so the two stay consistent.

The download method loops over `sqlRead`. It reads the blob length with a null-buffer `GetBytes`, allocates, reads again, ensures the directory, and writes the file. It then updates `m_LocalSize` and calls `sqlRead.Close()` at the end. Any exception along the way skips the close, for example from `GetBytes`, `CreateDirectory`, or a locked or unwritable destination. That leaves the reader, and probably its connection, held open. I'll wrap the loop and the size update in try/finally and put the close in the finally. I'm not adding a catch here. The caller should still see the failure, and `m_LocalSize` must stay unchanged when the write didn't complete. A `using` on the reader would also work, but I don't want to disturb how the reader is obtained in lines above this.

Tests should cover saving a template with null `m_DocData` through both insert and update. Each should write a NULL with no exception. A successful update should return true, and an update that raises a `SqlException` should return false. For download, a write failure should leave the reader closed and `m_LocalSize` unchanged. A normal download should still write the file and set `m_LocalSize` to `m_Size`.